The workflow engine misbehaves in several related ways. A workflow that is cancelled or ends up Failed is still reported as a successful execution. A job trigger tied to one event can fire when a different event happened, or when no event happened at all. A state with a timeout can raise its timeout event again and again during a single run, so any job bound to that timeout runs more than once. A workflow's Input is not passed to the jobs it creates. Transitions that need no event should still advance the workflow on their own. Callers need results they can rely on.

Today the end-of-run result in WorkflowExecutionEngine always sets Success to true, whatever state the workflow is left in. A cancelled token or a FailWorkflow action therefore still looks like a success to the caller. The transition filter treats a null triggering event as a wildcard: every transition out of the current state matches, whatever its Event is. After processing events, the loop calls EvaluateTriggers(context, null). That is probably where triggers for unrelated events get fired, because nothing ties a trigger to an event that actually occurred. CheckStateTimeout adds a state_timeout event every time elapsed time passes TimeoutSeconds, and it never checks whether one has already been raised. Context Variables start empty, so workflow.Input never reaches job parameters.

My plan follows from those causes. Success becomes context.Workflow.Status == WorkflowStatus.Completed, so a cancelled or failed run reports false and the result matches the workflow's real status. With a null event, the transition filter only matches transitions whose Event is null or empty. That gives eventless transitions real meaning instead of acting as a catch-all, and the loop calls EvaluateTransitions(context, null) for them. Triggers are then evaluated once for each event in pendingEvents, never with null. The timeout check skips adding state_timeout when a state_timeout event already exists with a timestamp at or after the last transition. That gives one timeout per state entry and still allows a new one after the workflow moves on. Variables are deserialized from workflow.Input, falling back to "{}", and still need to end up as the CreateJob parameters. That last step probably depends on how actions are built today and needs a look.

There are edge cases to watch. A TimeoutSeconds of 0 combined with a long-running token is the worst case for repeated timeouts, because the strict greater-than comparison passes on nearly every pass of the loop. With the loop continuing until the token expires, the timeout job must still appear exactly once. Input can be null, which the fallback covers. An already-cancelled token must still produce a FailWorkflow action and a Failed status.

The tests should cover each of these. Extend the timeout test with triggers on state_timeout and on a "never" event, and assert that the audit action appears exactly once. Add a definition whose only transition has no Event and assert that the run completes and Success is true. Run with a pre-cancelled token and assert Success is false, the status is Failed, and the last action is FailWorkflow. Use a zero-second timeout under a 500 ms token and assert a single audit action. In the event test, set Input to an orderId and assert that the serialized CreateJob parameters equal it.